The browser leaks GDI and image resources when it runs for a long time on the device. Several objects are created and never released. These are graphics contexts made on resize or layout, brushes and image attributes made on every repaint, and the original bitmaps left behind after downscaling. There is also a barcode issue: after a scan is typed into the page, the scan state is not cleared, so the next scan can be treated as a continuation of the previous one. Memory and handle use should stay flat over long sessions, and each scan should start fresh.

In the layout routine, `this.CreateGraphics()` is called and its result is thrown away. After that, `clientDC` is reassigned to a new Graphics each time, and the old one is never disposed. In the paint path, a new `SolidBrush` for `color_bg` is created on every repaint. Each image draw also creates a `wrapMode` attributes object, and neither is released. When `param_limit_images` is set, `ResizeImage` returns a new bitmap and the source `bbb` is dropped undisposed. On a handheld with limited GDI handles, this slowly exhausts them. My fix is to dispose each object once its last use is done. The throwaway graphics is disposed right away, and the old `clientDC` is disposed before it is replaced. The brush goes after `FillRectangle`, `wrapMode` after `DrawImage`, and `bbb` after the resize.

The one edge case is `bbb`. `ResizeImage` may return the same image when no scaling is needed, so I dispose `bbb` only when `img != bbb`. Switching to using blocks would be tidier, but simple Dispose calls keep the change small. Whether `offScreenDC` and the other per-paint objects are also leaking still needs a look. Separately, after the scan text is fed through `do_a_char_input`, I reset `barcode_time` and `barcode_antal_bytes_received` so the next scan starts clean. A test should repeat resizes, repaints and scans and check that the handle count stays steady.